Clearing the bar a second time on the same day wipes out that day's earlier archive. Whatever was saved first, such as the mood log, item list and photos, gets deleted. A second archive on one date should add to the first archive instead of replacing it.

Right now, when the bar is cleared, the CurrentInfo folder is moved to a folder named after the startDate. Directory.Move fails if the target already exists, so the code first calls Directory.Delete on any folder with that date name, recursively. That makes a second clear on the same day silently drop everything saved by the first. The fix is to merge only when the target already exists. Each file under CurrentInfoDir(), searched recursively, gets copied across with its relative path kept, and subfolders like Photos are created as needed. Text logs and lists are appended. TodaysToDoList.txt is the exception: it shows the current to-do state, so it is overwritten. Photos and other non-text files with the same name are also overwritten. After that, the source folder is deleted. When no folder with that date exists, the plain move stays as it is.

The test does two archives on the same day. It checks that TodaysMood.txt holds both moods in order, that the item list holds both items, that the to-do list holds only the latest list, and that the first archive's photo is still there.